A private method in the main form that switches the UI language has a misleading name: it is called AddTextToFolderMessage, though it only saves the current culture and applies a new one. Its parameter is the bare `m`, and a nearby click handler uses odd names for its arguments. Readers and log users are misled. Names and log text should say what the code actually does.

Today AddTextToFolderMessage logs its own name. It calls locMgr.WriteCurrentCulture so the current culture is stored before the new one is applied. Then it calls locMgr.ApplyCultureForAll with its argument `m` and logs "AddTextToFolderMessage: after ChangeCulture/XXX". The body is purely a culture switch. The name suggests folder messaging, and even its own log line already says "ChangeCulture". So I'll rename it ChangeCulture, rename the parameter to cultureName, and keep both log strings in step with the new name. The NoInlining attribute and the order of the calls stay exactly as they are.

The method is private, so its callers live in the same partial class Main. I still need to find every call and update each one. I'm not adding a wrapper under the old name, because that would keep the confusing name in place. While I'm here, ShowToolStripMenuItem0Click gets the standard (sender, e) signature, which matches the other handlers I'm renaming. Nothing in its body refers to the parameters by those names. Behaviour shouldn't change, so the key check is that the build succeeds and that switching language still writes the old culture first and then applies the new one.